Dormers need to follow the reworked dormer-properties interface, which now initialises the object, sets reference edges and raises the sections above the parent roof through its shaping. There are two further problems. After a roof is rebuilt, its dormers can still point at an old foil instead of the roof's. And a dormer's sections can be missing when they are handed to the roof engine. Both break dormer placement and roof regeneration.

Today the dormer calls `DormerProperties.Calculate()` both when it is set up and when it is updated. Only on success does it set the embrasure and register itself with the parent section. Set-up also calls `CalcOffsetGroundfloor(0.5)`, and `UpdateEmbrasure` forwards to `SetEmbrasure`. I am switching these to the restructured calls: `InitAECObject()`, `Shaping.RaiseAboveParent(0.5)` and `SetReferenceEdges(line)`. `RaiseAboveParent` on the shaping side delegates to the shape. It lifts the sections so that every crease reaches the parent roof height plus the offset, and it returns the lift. The set-up code still stores that lift in `sectionParentLowLevel` and does not use it further, the same as before. The success and failure structure stays as it is. If initialisation fails, the dormer stays unattached, and the update path still returns false.

For the roof rebuild I am adding an internal method that re-points `objectFoil` and `objectFoilGuid` to the roof's foil. It reads the roof through `ParentSection.ParentObject` as a `BaseRoof`. If there is no parent section, the parent is not a `BaseRoof`, or the roof has no foil, the current foil is left alone rather than nulled. A second internal method calls `CheckSections()` so that the dormer's three sections exist before they go to the roof engine. Its name, `NL`, is unclear, and I am keeping it because the roof-side code probably expects it. The roof-rebuild code that should call both methods still needs a look.

Tests should check four things. After a rebuild, the dormer's foil and GUID match the roof's. A dormer without a `BaseRoof` parent keeps its foil. A failed `InitAECObject` leaves the dormer unregistered with the section. Sections are present after the check.